The value normalisation helper that the conditional-format code calls is named `ValueFormatter.a`, which says nothing about what it does. Readers of these setters have to look it up to understand the call. It should have a name that describes the conversion, and every call site should keep working the same way.

In this file, the setter normalises `origValue` through `ValueFormatter.a` before it branches on `thecase`. Inside the CellValue path, after checking for unsupported values, it normalises again and then casts the rule to `CellValueRule`. The comment says the value is stored in the invariant format. The short name hides that step. I am renaming the helper to `ConvertValue`, which fits the surrounding comment about normalisation. This is a pure rename: neither the arguments nor the behaviour change, and I am not merging the repeated call.

Other callers exist too. The code that builds `ValidationCell` formulas with the workbook culture passes `formula1` and `formula2` through the same helper, so those call sites have to be updated. A similar clean-up is happening at the same time for `RenderContext.ajh` and for `SortOrder2.Asc` in the template code. No new test is needed beyond the existing conditional-format tests still compiling and passing. A check that a `CellValue` condition stores the same text as before would pin down that nothing changed.